The PO report comes up short when a PO has no committee record: its rows should still appear, with the committee name left blank. Also, picking a PO on the set form should leave Print disabled, so nobody prints before the intended step.

The report test currently stops after checking tax, order date and money_po for a PO that has a committee in po_mid_commit. The report query probably joins po_mid_commit strictly, so a PO without a committee row loses its lines instead of showing them with no name. I want the join to tolerate a missing committee. The test should then delete the po_mid_commit row for that PO and project, pick the PO again through btnShowPnPo_Click, and pin down two things: there are still two rows, and CommitName comes back blank, whether null or an empty string, rather than a missing column. Using ToString() in the check accepts either DBNull or an empty value.

On the set form, loading a PO by barcode fills txtBookPd. It probably leaves btnPrint in whatever state it was before, which may be enabled. The test should assert that Print is off right after the pick, before btnEdit_Click, and the form code needs to turn it off at that point.